Each test class that inspects a control's embedded XAML carries its own copy of the XAML namespaces and of the code that loads the resource and finds elements by x:Name or x:Key. The copies have drifted. Some fail with a plain "not embedded" message when a resource is missing, while others, the gauge template tests among them, pass a null stream to the XML parser and fail with an unhelpful error. I want every one of these test classes to load and query the XAML the same way, so a missing resource always reads the same clear failure and a future fix lands in one place.

The gauge template tests declare their own X and P namespaces and two private helpers. Load prepends "ZalveFen." to a style name, opens the manifest stream from the GenericHelperClass assembly and parses it without checking for null. Named picks the single descendant whose x:Name matches. The buttons, rotary, sliders, input and template-resource test classes each have close variants of the same code. Some of those variants assert that the stream is non-null and some do not, and their namespace fields differ in name (P here, Presentation elsewhere). That drift is the real problem. The duplication itself is only how it arose.

I'm moving all of this into one static class, EmbeddedXaml, and importing it with a static using in each test file. That keeps call sites as short as they are now, so Load, Named and Presentation read the same as before. A base class would also work, but these are unrelated xUnit classes with nothing else to share, and a static import doesn't force any inheritance. The shared Load takes the full resource name without ".xaml", because most callers already pass that. The gauge tests are the only ones that relied on the "ZalveFen." prefix being added inside Load. Their two call sites now build "ZalveFen." + style themselves. I also add Keyed next to Named, for the x:Key lookups the button and slider tests do by hand.

Two edge cases matter. First, any local helper left behind with the same name and signature would quietly shadow the imported one, so the gauge file's Load and Named must go entirely, not just be bypassed. Second, P has to become Presentation everywhere in this file, including the lambda that climbs ancestor Resources looking for a Label Style and its Setter. Otherwise the code won't compile. The local Number helper has nothing to do with resource loading and stays where it is. With the loading code gone, System.IO is no longer needed here. In the other files, System.Linq and System.Reflection may also drop out wherever they were only used by the removed code.

No new test is needed. The existing needle, gridRoot, arrow-canvas, blades, slider and template-part tests should pass unchanged, since they inspect the same elements. What the shared Load does pin down is that a missing resource now fails with the "is not embedded" message. Before, the gauge tests would hit a null stream in that case.